The ball's field recording who last hit it is misspelled as lastHiyBy, and the panel index type is spelled planelsInd. These typos are used throughout the game logic, AI players and tests, which makes the code harder to read and search. Both should be spelled correctly everywhere.

In this AI player's doTurn, the ball's lastHiyBy field drives the movement logic. If this player hit the ball last, it heads back to the middle of its baseline, at Game.terrainWidth / 2. If someone else hit it, and the wait and reaction frames have passed, it computes where the ball will cross its line. The field itself is declared on Ball and is also read or written in Ball's hit and serve code, in the machine's serve, in the practice and match game loops, and in tests. Renaming it to lastHitBy therefore has to reach every one of those places at the same time, or the build breaks.

I am doing a plain rename rather than adding a property that forwards to the old name. Keeping a misspelled alias around would defeat the purpose. While I'm at it, I am also fixing the planelsInd type name to panelsInd where the game and tests use it. There is no change in behaviour here. The existing tests only need to compile and pass as before, because the field keeps its meaning.